In TaskStrip's paint code, the font used to draw completed tasks is named `small`, but it is a strikeout font at the regular size. The misleading name makes the rendering logic harder to read and invites mistakes. The variable should say what it is, with no change in how anything looks.

While painting, TaskStrip makes two derived fonts from the control's Font. `bold` is used for "in_progress" tasks. The other is built with FontStyle.Strikeout and is used only for "completed" tasks, next to the filled circle glyph and DisabledText color. That second font is named `small`, yet nothing makes it smaller. It keeps the base size and only adds the strikeout. Someone reading the status switch would likely expect completed tasks to render at a reduced size, and might "fix" the size or reuse the font wrongly.

I'll rename it to `struck`, which matches what it does and sits naturally next to `bold`. This is only a local rename: the declaration and its one use in the switch arm. The `using` disposal, the FontStyle, and all the drawing stay the same, so there is nothing new for a test to cover. A build, plus a look that completed tasks still draw struck through at the normal size, is enough. I considered making the font actually smaller to match the old name, but that would change the visuals with no reason to.